The datastore detail views still point at the old custom-control namespace and at a HeaderLabel type that lives in a folder-specific namespace. Now that the shared controls live in the EvteTo.CustomControls namespace and HeaderLabel is one shared class under VpxClient, these forms should use those shared types. That keeps the header labels uniform across host configuration screens and keeps the project building.

Today this form imports VMware.CustomControls and VpxClientCommon.Gui. In InitializeComponent it builds mDiskCapacity as VMware.CustomControls.DiskCapacity and staticHeader1 as VpxClient.HostConfig.DatastoresAndVolumes.HeaderLabel. It also sets BorderStyle_ through that type's nested Style.DottedLine. Those controls now come from EvteTo.CustomControls, and HeaderLabel is meant to be a single VpxClient.HeaderLabel instead of copies per namespace. So the fully qualified names in the designer code have to follow. A using directive alone would not fix them, because designer code spells out full type names. I swap the using for EvteTo.CustomControls and drop VpxClientCommon.Gui, which is probably no longer needed here; I'll check that nothing else in the file leans on it.

The same rewrite applies to the sibling datastore details form, and also to the HostConfig screens (VMSwapfileLocation, DNSConfig) that used VpxClient.HostConfig.HeaderLabel. LabelEx and LinkLabelEx move along with DiskCapacity. Field declarations typed as HeaderLabel must change too, where a form has them. The shared HeaderLabel needs to keep the same members the designer sets: Caption, Closed, BorderStyle_ and the nested Style enum with Line and DottedLine. A build is the real test. Beyond that, open the form in the designer and confirm that the dotted-line header and the disk capacity bar still render and that resources still apply by name.